The filter evaluation method wraps its token-resolving lambda in an explicit Func<string, int> construction, then stores the result in a temporary before returning it. The code works, but it is noisier than it needs to be. It should be simplified without changing how filter expressions are evaluated.

Right now the method lazily creates a BBLogicEvaluator, then calls evaluateString with raw and a callback built as new Func<string, int>(...) around a lambda. The callback resolves each token. It returns 0 when BBGameController.instance or its character is null. Otherwise it reads inventoryItemQuantity and, on some path, falls back to PlayerPrefs.GetInt. The result goes into a local int and is returned on the next line. The explicit delegate construction adds nothing, because C# converts a lambda with a typed string parameter and an int return to the parameter type. The local variable adds nothing either.

I plan to pass the lambda directly and return the evaluateString call itself. I keep the lambda body as it is, so the null guards and the PlayerPrefs fallback behave the same. The one thing to check is that evaluateString has no overload that would make the bare lambda ambiguous. If it does, the build will fail rather than behave differently. Existing tests of filter evaluation should pass unchanged. A null-controller case that returns 0 is worth keeping covered.